The dossier list cannot show where a dossier stands in its approval process. The dossier record only carries general fields such as the remind date and case mark, so there is nothing to decide which approval icon a row should get: whether a process exists, has started, was cancelled, was approved, has come back in return, or is waiting at a secretariat. Users want an approval-status icon per dossier so they can tell at a glance which dossiers need attention, without opening each one. The data should come back with the ordinary dossier load.

Today the dossier entity maps columns from F2Dossier plus derived fields. Derived fields are SQL subqueries declared through Mapping(Field.Derived, Sql = ...), as the existing "IsNull((Select top 1 1 from Documents" pattern and the F2Case.F2CaseNumber mapping show. There is no derived field that looks at the ApprovalProcess table, so a consumer computing an ApprovalProcessIconType has no inputs. I will add those inputs the same way, as correlated subqueries keyed on ApprovalProcess.DossierNodeId = F2Dossier.NodeId. This way they load with the dossier row and need no extra round trip per dossier. A separate service call per row is the other option, but the mapping layer already supports this pattern, so following it is simpler.

The raw facts I need are HasApprovalProcess, the Deadline, InReturn, whether StartDate and CancelledDate are set, and Approved. The booleans are wrapped in IsNull(...,0) so a dossier with no process reads false instead of null. The deadline stays a nullable DateTime because a missing process or an unset deadline should both read as null. The secretariat field takes the max over the current step's approvers of CurrentSecretariatLocation, with 0 turned into null through nullif. That gives "furthest" secretariat location, or null when none applies. This relies on the SecretariatLocation enum ordering matching "furthest", which I should confirm. Every field is IgnoreForUpdate, so saving a dossier never tries to write them back.

Edge cases: "top 1" assumes at most one ApprovalProcess per dossier. If several can exist, the separate subqueries could read values from different rows, and I should check whether that can happen. The secretariat subquery joins on CurrentStepId, so a process with no current step returns null. The ProtoMember numbers 202–208 must not collide with existing members on this type, which I need to check. The icon logic itself, probably wherever ApprovalProcessIconType is computed, still has to be written or wired up to these fields.

Tests should cover a dossier with no process (all false, deadline null, secretariat null), and a started, a cancelled, an approved and an in-return process. They should also cover a current step where some approvers have location 0 and others have non-zero locations, checking that the highest non-zero location comes back. Finally, a save should leave ApprovalProcess untouched.